The main character's sex is compared against bare 0 and 1 across the code: here in the wildcard-to-index mapping, and in name generation and character creation. Readers have to guess which number means male and which means female. These checks should use named values so that their meaning is clear and consistent, with no change in behaviour.

In LogicMainChar, the wildcard lookup maps each of WILDCARD_GUANG_GONG, WILDCARD_GUANG_DAO, WILDCARD_AN_QIANG and WILDCARD_AN_SHI to a pair of indices. Which index comes back depends on whether this.sex equals 0 or 1. Nothing says that 0 means male and 1 means female. The same convention is buried in DataMngr's name lookup and in SUICreateMainChar's random name, and there it can only be read from comments and from which name list is chosen. I'll compare against LogicDef.SEX_MALE and LogicDef.SEX_FEMALE instead. I am not introducing an enum, because sex is an int everywhere it is passed and an enum would spread casts through the callers. The constants must keep the values 0 and 1.

The fall-through behaviour stays as it is. Any other sex value still matches neither branch in each wildcard block. The same kind of cleanup goes to the guide-group numbers (1, 2, 4, 5, 6, 8), the item effect type, the tick constant and some redundant casts in other UI files. A test should check that male and female still get 3/4, 5/6, 7/8 and 9/10 for each wildcard.